The fragment's code has two leftovers that trigger compiler or analyzer warnings: a redundant explicit cast to float when converting the next-days dial width to pixels, and an unused local variable in the agenda list click handler. Clean these up without changing behaviour.

In the next-days layout code, nextDaysDialMaxWidth comes from System.Math.Min of NEXT_DAY_DIAL_MAX_WIDTH and nextDaysContainerWidth, and it is then cast to float before being passed to DisplayHelper.DpsToPixels. The cast is probably redundant, either because the value is already a float or because it converts implicitly to the parameter type. Dropping it should leave the pixel result the same, but I still need to check the types of the constant, the container width and the DpsToPixels overloads. If an overload taking a different numeric type exists, removing the cast could change which overload runs, so I have to confirm that before relying on the implicit conversion.

In AgendaListOnItemClick, the sender is cast to StaticListView into a local called listView that nothing uses. Only e.DataContext, cast to AgendaEntry, matters. Removing the local also drops a cast that could throw for an unexpected sender. The AgendaEntry cast and its comment stay as they are. No new tests are needed. A build with no warnings, and dials that keep the same pixel size, confirm nothing changed.